The SIP client and the logging filter carry leftover clutter: a throwaway boolean for the endpoint check, redundant casts, fully qualified enum names inside their own namespace, and an unused using directive. Tidy this so the code reads cleanly, with no change in behaviour.

The SIP startup path stores the result of AssureEndpoint in a local named flag. It uses that flag once, then throws "No endpoint available!" when it is false. The status check casts this to object and spells out Telvora.Softphone.LOGGING.Level.Debug when it logs the GetCurrentExtState result. In the log filter, the _level default is written as Telvora.Softphone.LOGGING.Level.Failure inside that same namespace. The comparison casts both Level values to int before the <= test, and the file imports System.Timers without using it, as far as I can tell. None of this is wrong, but it is noise.

I'll await AssureEndpoint straight in the if condition. I'll shorten the qualifications to Level and LOGGING.Level, and compare the enums directly, since C# orders enum values by their underlying value, so the filter result is the same. I should confirm nothing else named Level is in scope in the SIP file and that Logger.Add still resolves to the same overload without the cast. Tests should pin down that entries at or below the configured level still raise LogEntry and that a false endpoint result still throws.